Several caller projects (013 prjLastOddLot, 018 BlockTradeSummary, 064 TradeReportSummary, 031 TradeLog and 007 AlertPopup) use their own names for grid column type, text alignment and sort direction, such as `SortText`, `RightMiddle` or `Ascending`. These names do not exist in the shared StockGridList, so those callers cannot switch to it without rewriting every call. The grid should accept their existing names and behave the same as with its own names.

Today StockGridList has a column-type enum with only IsString, IsNumber and IsDate, which are implicitly 0, 1 and 2. Its alignment enum has only Left, Center and Right, and TypeSort has only ASC and DESC. Each caller project has its own vocabulary for these same ideas, so its code will not compile against the grid. I can add alias members to the existing enums, each set equal to the canonical member. The underlying values then stay the same, and any comparison or Select Case inside the grid keeps working unchanged. I prefer this to adding per-project enums or conversion helpers, because callers only need to change the type they reference, not every value they use.

Not every caller name has an exact match. The "no sort" or "invisible" variants (NonSortColumn, None, TypeInvisible) have no current equivalent. I plan to give them -1 and rely on InitialEditColumn leaving the column's type alone for that value. That still needs checking, and so does every other place that casts or indexes by this enum. A few choices are judgement calls: UserDefine maps to Left, and OrderASC maps to IsString. Aliases also make ToString and Enum.GetName ambiguous for a shared value, so nothing should persist or compare these enums by name. Tests should check that each alias equals its target, and that a -1 column keeps its previous type.